The generic printer reader has two flaws. When an interface reports the all-zero placeholder MAC, that placeholder becomes the device's MAC address instead of the next interface's real address. HexToString also mangles or fails on ordinary text whose first word is made of hex letters, such as "Feed Roller". Both should give correct values.

From the behaviour I want to pin down, the MAC lookup probably takes the first interface's physical address, even when it is the all-zero placeholder. I want it to skip that placeholder and take the next interface's address, so the emulated device at 127.0.0.150 should come back with 00-1B-78-AA-BB-50. HexToString probably treats any string whose first token looks like hex as a byte sequence. "Feed" is all hex letters, so "Feed Roller" goes down the decode path and fails. A string that does not decode cleanly as hex bytes should come back unchanged.

I still need to look at how the MAC walker iterates interfaces, and where the hex check decides on a fast path. Tests should pin down both outcomes through Identify: the skipped placeholder with the next MAC taken, and "Feed Roller" returned as it is. The existing generic identification test should keep passing. The Samsung, Sharp and Toshiba counter fixes are separate and have their own tests.